Two glitches in the sale form's commission handling. Clicking into the Commission column to open the picker sets off the picker's change handler, although the user picked nothing. Resetting the filter while the first user is already selected leaves the product grid stale and unreloaded. Both should behave correctly.

When the Commission cell (column 1) is entered, the code copies the cell value into cmb_Number.Text before positioning the combo over the cell. Setting Text can change the selected index, which raises SelectedIndexChanged. That event is probably wired to chkAutoCalcDiscount_CheckedChanged, so simply opening the editor runs that handler as if the user had chosen a value. I detach that handler for the programmatic assignment and reattach it immediately afterwards. This keeps the existing wiring instead of adding a "loading" flag for the handler to check. I still need to confirm the handler is subscribed exactly once elsewhere, so reattaching does not leave it subscribed twice.

The reset path sets CommissionID to 0 and then relies on cmbUser.SelectedIndex = 0 to trigger the reload. If the index is already 0, no change event fires and the grid keeps showing the old filtered rules. In that case I call ShowProduct directly. When the index does change, the event still drives the reload, so it does not run twice. Tests should check that entering a Commission cell does not run the discount recalculation, and that resetting while user 0 is selected reloads the grid with all rules.